Tapping a costume that is for sale on the hero's costume screen sends the purchase to the server even when the account holds fewer crystals than the costume costs. The player gets no clear answer and is not pointed to a way to get more crystals. The costume screen should check the price first. If the crystals fall short, it should show the game's "not enough crystals" costume notice, and confirming that notice should open the recharge shop. Nothing should be spent and the costume should not be granted. The buying path needs a test covering this case.

Today, when a cell in the ECT_PurchaseON state is tapped, CostumeUIMng goes straight to WebProtocol_ShopBuy. It sets ShopIndex to the costume's ProductID and requests the purchase, with no check of the account's gems first. Any refusal is left to the server, and the client's reply is whatever AckChanged does with an error code. That is probably not the game's own message, and it is certainly not a push toward recharging.

The fix belongs in the client, before the request goes out. The price lives on the ResShop entry, which I can reach through GetResShopCostume with the costume's ProductID. I compare it against Account.Gem, which is a string, so I parse it. If the gems fall short, I show a PopupMessageBox of type MBT_Both with the CostumeNotice04 text and return without sending anything. The callback opens PopupUI_Recharge through OpenShop(false), and only when the player confirms. Cancelling just closes the box. I keep the check to a plain strict less-than, so having exactly the price still buys. I prefer this to leaning on the server's error code because it mirrors how other screens guard their costs, and it keeps the server state untouched.

For the test, I want the same immortal Knight setup the existing buy/wear test uses. That setup clones the seed's first hero as seq 9 at grade 11, and pulling it into a shared helper lets both tests use it. The new test seeds the account with 40 crystals, which is below the costume's 50. It opens the hero's costume screen and taps the costume cell. It then asserts that the message box label equals Localization.Get("CostumeNotice04"). Confirming the box should bring up PopupUI_Recharge.

The test also pins down the server side. The crystals must still be 40, and the new hero's costume_index must still be 0, so no purchase reached the server. The existing test keeps covering the case where the account has enough crystals, and it should still pass unchanged apart from using the helper.